In the arcade form of DragonShooter the single timed level can never be won. Even flying up through it at full speed, it only ends when the timer runs out, as game over. The finish area should give the player a way to complete the level before time runs out.

Right now the arcade pack builds one level from param1 rooms of the town, followed by the finish area of open grass repeated. Nothing in the game sends the frame the signal that the level is done, so the existing test even records game over as the expected result. I want a goal in the finish area, placed in the dragon's column so flying straight up hits it. It should send "FinishLevel" to the game, and the frame picks that up. Placing a marker tile and letting the existing objectReplace mechanism spawn a Pickup looks cleaner than wiring special logic into the frame. Because the area repeats, a goal shows up in each copy, so a late arrival still meets one.

The test needs to change from expecting game over to expecting completion. After the button press, a single "up", waiting and then "stop" should be enough, since holding course keeps the dragon in that column. The test should check that levelCompleteScreen is active and gameOver is not, with the goal reached before the timer ends.